The WebP version helpers unpack the decoder and encoder version numbers with shift counts that are cast to `ushort`. The cast adds nothing and makes the unpacking harder to read. The code should be plainer while still returning the same "major.minor.patch" strings.

The decoder version method and `GetEncoderVersion` both take the packed version as a `uint`. Each one takes the low byte as patch, then shifts right by `(ushort)8` and `(ushort)16` and reduces modulo 256 to get minor and major. In C#, the shift count of a `uint` shift is an `int`, so the `ushort` casts are just widened back. They do not affect the result, and a reader may wonder whether they are intentional. Plain integer literals say the same thing more clearly. This matches the cleanup going on elsewhere in the project, where redundant `(GameObject)` casts on `Instantiate` are being dropped.

Because the shift counts are identical after widening, the result does not change. A packed 0x010203 still produces "1.2.3", as the existing comment says. I'll make the same edit in both methods so they stay consistent. A test could feed known packed values, including ones with 255 in a field, through the formatting and check that the strings are unchanged.